Several local variable names in the form code say something other than what the variables hold. In the window setup, the two values passed to the mask region are called width and height, but they are the offset of the client area from the window's top-left corner. In the hex key press and release handlers, a local shares its name with the form's keyMap field even though it holds one key's bit, not the map. The names should describe what each value is, so that readers and maintainers do not misread or mis-edit this code. Behaviour must not change.

Today InitializeMyComponent converts client point (0,0) to screen coordinates and subtracts this.Left and this.Top. The comment already says this gives the width of the border and title bar, and the two results go to Utility.GetMaskRegion to shift the mask so it lines up with the background image. Calling them realWidth and realHeight suggests the window's size, which they are not. I will rename them clientOffsetX and clientOffsetY. PointToScreen is called twice for the same point. Computing it once would be tidier, but I will leave it as it is because this is a rename only. The values passed to GetMaskRegion keep the same order.

The hex button handlers are the riskier case. In buttonHex_MouseDown and the matching release handler, a local ushort named keyMap starts at 0x0001 and shifts left once per loop pass until it reaches the tapped key's bit. It is then ORed into, or cleared from, this.keyMap. The only thing that tells the local from the field is the "this." prefix. If someone drops that prefix, the code still compiles but updates the wrong variable. The value is also one key's bit, not a map. I will rename it keyBit in both handlers. I will rename the local and not the field because the field is probably read elsewhere for held-key state, so renaming it would touch much more code. The Tag parsing, the loop, the break on a match and the (ushort)(~...) mask on release stay exactly as they are. This keeps the existing comments true: key 3 gives 0x0008, Tag "12" gives 0x1000, and a release clears only its own bit.

The same kind of cleanup goes into the game logic elsewhere. internal1 and internal2 become litTime and gapTime, balPosition becomes ballPosition, and totalTotal becomes totalMagical, with their comments updated to match. For this file, only the renamed identifiers and the expressions that use them change. No signatures change, so no callers need updating.

Since nothing should behave differently, a test should pin down what stays the same. Pressing key C sets bit 0x1000 in keyMap. Pressing two keys and then releasing one leaves the other key's bit set. The region passed to GetMaskRegion still gets the border and title-bar offsets in X, Y order. A clean build is the quickest check that every realWidth and realHeight reference was renamed. A missed keyMap reference would still compile against the field, so the build cannot catch that one.